The XY-shift registration model produces a shift that points the wrong way. It averages inspection minus gold, but the error check adds the shift to the inspection point. Real offsets come out as large residuals and good matches get thrown out. The shift should move inspection points onto gold.

RunXYKernel builds its two-element model by summing pt1[i].X - pt2[i].X and pt1[i].Y - pt2[i].Y over the sample. The error routine scores each pair as (pt1 + model - pt2) squared, so it expects the model to be pt2 - pt1. The comment there even works the case: points at (10, 0) and (7, 0) give a shift of 3 and an error of 36. For any nonzero offset the consensus step therefore sees a residual of twice the offset. Inliers get rejected, and FindXYShift probably returns the negated shift.

I will flip the kernel to sum pt2 - pt1, because the error function's convention (shift applied to pt1) is the one callers want. Flipping the error sign instead would keep a shift that does not land inspection on gold. Empty input still gives a zero shift. The stale comment needs rewording. A test should pin down that a uniform offset of (5.5, -3) comes back with that sign and that planted outliers stay out of the inlier lists.